Many screens each carry their own private copy of the same task-status handling: show a loading view when a background task starts, hide it when it ends, run the success work on the UI thread, and report any failure. The copies have drifted apart. Some post the failure report from a background thread, and only one copes with several tasks overlapping on the same spinner. The news/events detail screen starts three loads at once, so its spinner disappears while work is still in flight. I want all screens to behave the same way.

In the news/events detail screen, OnStatus switches on CustomTaskStatus. Started calls ShowLoading, Ended calls HideLoading, Success posts the callback through RunOnUiThread, and anything else goes to SSJSONViewController.ShowFailure. The screen also overrides ShowLoading and HideLoading so they simply toggle the visibility of loading. OnCreate fires GetNEEventDetailTask, GetNEEventFAQTask and GetNEGalleryPhotos back to back. The reminder task, the like task and the approve/reject/delete task all use the same method too. The reminder path passes a null action and only does so for Started and Ended.

Nearly identical methods live in the Inspire screens, the Selfserve web screen and the Vacation and AssetManagement Run helpers. They differ in ways that matter. The Inspire versions call ShowFailure straight from the listener thread. The Selfserve one wraps everything, failure included, in RunOnUiThread. Only AssetManagement keeps a running counter, so the loading view stays visible until the last overlapping task ends. Everywhere else a plain toggle is used, so the first Ended hides the spinner. On this detail screen that means whichever of the three loads finishes first clears the indicator.

I plan to move one implementation into the shared base activity, probably as OnTaskStatus(status, loadingView, success), and have every screen call it with its own loading view. Passing the view in explicitly is better than relying on the ShowLoading/HideLoading overrides. Not every screen overrides those, and the overrides are what made this file differ from the rest. In the shared helper I want the counting behaviour from AssetManagement, tracked per loading view, so concurrent tasks keep the view visible. The helper should run the visibility change, the success action and ShowFailure all on the UI thread. A null success action must be tolerated for the Started/Ended-only callers.

Once the helper exists, I drop the local OnStatus copies, the two overrides here, and AssetManagement's running field. Vacation's and AssetManagement's Run bodies shrink to one call. Selfserve's LoadContent callback maps its boolean to Started or Ended. I still need to check whether anything else in this screen calls ShowLoading or HideLoading, since removing the overrides sends those calls back to whatever the base does. The Inspire suggestions screen still calls ShowSuggestions(null) on failure before delegating, and that stays as it is.

A test should pin down several things. With two or three tasks started on one loading view, the view stays visible until the last Ended and is hidden after it. Success runs on the UI thread exactly once. Failed, Exception and NoConectivity each reach ShowFailure on the UI thread. A null success with Started/Ended does not throw. An unbalanced Ended should not push the count below zero.